The Outlook ribbon code that decides whether the PDF attachment context menu is visible calls Marshal.ReleaseComObject on the attachment and the attachment selection with no guard. If either reference is null or is not a real COM object, the release throws, and ribbon callbacks can fail. The release calls should tolerate such values so that the ribbon keeps working. This fits into a wider cleanup of the Outlook ribbon classes.

Right now, when this method checks whether the attachment's file extension is "pdf", it sets IsPdfContextMenuVisible and then releases objAttachment or objAttachmentSelection by calling Marshal.ReleaseComObject directly, before setting the reference to null. ReleaseComObject throws if its argument is null or is not a runtime-callable wrapper. These references come from the ribbon control's context, and they can be missing or be managed objects, for example when the ribbon is used or tested outside live Outlook. In either case the visibility callback could throw instead of returning a value. The fix is a guard that checks for null and Marshal.IsComObject before each release, written inline on each call. I am keeping the early returns of false and the null assignments as they are.

Another option is a shared helper that does a safe release. However, the sibling ribbon files are being edited the same way: inline guards around selItem, activeInspector, accessor and mailItem. Keeping one inline form everywhere makes the pattern easy to scan. Some call sites already sit inside an outer null check, and the inner check there is redundant but harmless. I am also adding a using for Telbeno.Zalsatia.Dialogs, which is probably needed for the dialog types these partial classes reference. A test should call the visibility callback with a plain managed object or null for the attachment. It should check that nothing throws and that the returned visibility still follows the extension.